Every test class in the Cms test suite carries its own private copy of the same RealProxy-based `Fake<T>` helper, in identical form. Any fix or tweak has to be made in each file and can drift. The tests should share a single definition so the fake behaves the same everywhere and is maintained in one place.

Each of these test classes nests a private sealed `Fake<T> : RealProxy`. It wraps a handler that takes an `IMethodCallMessage`. Its `Invoke` calls the handler, and when the handler returns null for a non-void value-type return it substitutes `Activator.CreateInstance(returnType)`. It then wraps the result in a `ReturnMessage`. The copies are identical, so moving them into one shared helper in the `Program.Tests.Cms` namespace changes no test behaviour. I keep the same `Create(Func<IMethodCallMessage, object>)` shape so existing call sites like `Fake<T>.Create(...)` compile untouched.

The shared class can't stay private or nested. It needs to be internal and top-level, and it probably goes in a new file (not named here). I'll delete every nested copy, since a leftover nested `Fake<T>` would shadow the shared one. Unused `using` directives for remoting or reflection in the trimmed files probably need a look. I'll also drop a stray blank line in this file. The existing suite passing unchanged is the check. It should confirm that value-type defaults and void calls still behave as before.